The singleton base class spells out names the file can already reach by their short form: the Unity base type, and its own static members through the full generic class name. This makes it noisy to read. Simplify it without changing how the singleton behaves.

Today `Singleton<T>` derives from a fully qualified `UnityEngine.MonoBehaviour`. Its construction path and the static `Instantiate` both reach the static field and property through `Singleton<T>.`. Inside the generic class, the unqualified `_instance` and `instance` bind to the same per-`T` static members, so dropping the prefix changes nothing. Construction still stores `this as T`, and `Instantiate` still reads the lazy `instance` getter to force creation.

The short `MonoBehaviour` only resolves if the file imports `UnityEngine`. That needs a check at the top of the file, and nothing else in scope should declare a `MonoBehaviour`. I also need to confirm that no local or parameter named `instance` or `_instance` shadows the statics in those methods. Since this is a pure readability cleanup, other classes that use the singleton need no changes. A test should show that the most recently constructed component is still what `instance` returns, and that calling `Instantiate` with no instance present still creates one on the shared persistent object.